In the Pythagoras and gradient formulary, the legs a and b and the height difference h and length l each show a derivation formula under the field, as if they were results. Users normally type these values in, so the formulas are clutter and can mislead. They should look like plain inputs. The hypotenuse, slope length, gradient and angle keep their formulas.

Today each field comes from Length, Add or Angle with an optional formula string, probably shown as a hint of how the value is derived. PythagorasModel passes "√(c² − b²)" and "√(c² − a²)" for the legs. GradientModel passes "l · p / 100" for h and "100 · h / p" for l. These are the fields people fill in, so a formula on them suggests they are outputs. For h and l the single string is probably also incomplete, since the model may fill them from other combinations such as s and α. Those other rules still need a look. The natural targets, c, s, p and α, read best with the formula shown.

I'll just drop the formula argument for a, b, h and l, which the optional parameter allows. I'll keep the Rule calls, so solving a leg from c and b still works. Nothing else should need changing. A test should pin down that c, s, p and α still render their formula text and that the four input fields render none. It should also check that entering c and b still yields a.